The FPS overlay's drawing code in BigFps holds the measured text sizes in variables named a and b2. The names say nothing about which line each size belongs to, which makes the padding and layout arithmetic hard to follow and easy to get wrong when someone edits it. Rename them so the code reads clearly. The overlay must look exactly the same afterwards.

In the GUI method, the code scales GUI.matrix and measures the FPS line with the big style and the mode line with the small style. It keeps those two sizes in a and b2. Those sizes set everything else: the panel width is the wider line plus 36, the height is both heights plus 22, and the second label sits below the first, pulled up by 4. Nothing in the names a and b2 says which is the FPS text and which is the mode text, so a reader has to trace each CalcSize call every time. I'll rename them fpsSize and modeSize, after the text each one measures.

This is a pure rename. The CalcSize calls, the Mathf.Max width, the height sum, the left and top constants, the DrawTexture rect and both Label rects keep the same arithmetic. So I won't touch the comment about padding, and the matrix restore stays where it is. Both names are locals, so only this method changes. I'll check it still compiles. No behavioral test is needed beyond a quick look that the overlay renders as before.